Several helpers in the Outlook add-in's mail handling misbehave. A cancel id that is read and then deleted from a mail's user properties comes back, because the deletion is never persisted. If embedding an inline image fails, the item event listener stays unhooked. In the second image-embedding path the body never points at the new attachment. Removing an element's closing tag picks the wrong tag or crashes when elements are nested. Setting a category on a mail that already has other categories does nothing. Each of these should behave as its log messages say.

Reading the cancel-id helper, it finds the user property, logs that it will be deleted, calls Delete on it and returns the value. Nothing saves the item, so Outlook can discard the removal and the same cancel id can be picked up again later. I will save the mail right after deleting the property, inside the existing try, so a failed save ends up in the same error log.

In both inline-image branches the code unhooks the item events, calls Attachments.Add with the embedded-item type, and only then reconnects with ConnectTo(olMailItem, true). If Add throws, the reconnect never runs and the add-in quietly stops getting events for that item. I considered moving the reconnect into the outer catch, but a finally around just the Add call is tighter. It reconnects exactly once whatever happens, and the attachment variable stays definitely assigned for the PropertyAccessor call that follows. While there, I noticed the second branch logs "Replacing match with rndString..." and then increments the counter without changing htmlBody. The image source is never rewritten there, so I will replace the entry with "cid:" plus the pid.

The closing-tag search keeps a depth counter that starts at 0. The first opening tag before the current closing candidate raises it to 1, so the break on depth 0 effectively never fires at the right moment. An opening tag after the candidate drives depth negative and advances the index, and that can index past closingTagMatches. The rule I actually need is simpler. Walk the later opening tags in order. If one begins before the current closing candidate, that candidate belongs to the nested tag, so advance to the next closing match. As soon as an opening tag begins after the candidate, the candidate is ours. If the closing matches run out, matchingEndingTag becomes null, which the existing null check already handles by leaving the input alone. Nested and sibling children both land on the outer closing tag. The case with no closing match at all still indexes element zero before the loop, and I'll check whether that needs guarding too.

The category branch is plainly inverted. When Categories is non-empty and does not contain the name, it "replaces" the name, which is a no-op. So a mail that already has some category never gets ours. Outlook's Categories is a comma-separated string, so appending ", " plus the name matches the format. I'm keeping the Contains check as it is, even though a substring check could treat a longer category name as a match.

In the attachment-name listing, the loop releases olAttachment but leaves the reference set. If later cleanup releases it again, that call could throw, so I'll null it right after release. I need to check whether a finally block releases it, which is probably why this matters.

Tests should cover several things. The tag remover should take out the right closing tag for nested, sibling and unbalanced input, and should not throw when closing tags run out. The category setter should append to an existing list and not duplicate. The second embedding path should leave "cid:" references in htmlBody. The cancel-id path should show that the property is gone after a fresh load of the item. A test should also confirm that ConnectTo is still called when Attachments.Add throws.